The customs-job data set carries only general fields such as creator, create time and memo. It has no way to record where a customs declaration stands. Staff need to tick off the stages of a job: accepted, data received, number assigned, submitted, checked, discharged, documents returned, returned to customer, and customs finished. Each stage is a yes/no flag, and the flags have to load and save through the same typed table as the other JobCustoms columns. That way, screens and queries can show progress and filter on it.

The JobCustoms typed data set defines a name constant for each column, such as CREATOR_FIELD, CREATETIME_FIELD and MEMO_FIELD. The constructor that builds tblJobCustoms adds each column with its CLR type and then adds the table to Tables. There is also a deserialization constructor, whose comment says the tables come from the serialized data. Nothing in the current column set can hold per-stage progress of a customs job, so a screen that wants to tick "submitted" or "discharged" has nowhere to put it.

I'll follow the existing pattern. Each stage gets a public string constant beside MEMO_FIELD and a matching JobCustomsColumns.Add with typeof(System.Boolean), right after the Memo column. I'm choosing nine separate boolean columns over a single status code or bit mask because each flag is independent and is ticked on its own. Named constants also let UI code and SQL adapters refer to columns without typing the literals. The column names should probably match the database column names exactly, since the rows are likely filled by name.

Edge cases: DataColumn booleans default to DBNull unless given a default. Readers should probably treat null as false, and existing rows from the database will likely come back null until the schema gains the columns. The deserialization path rebuilds tables from serialized data, so old serialized sets would lack the new columns. That still needs a look. The database table, the stored procedures or adapters that select and update JobCustoms, and the customs job form all need to change alongside. A test should build the data set and assert that the nine columns exist with type Boolean. It should also check that a row saved with flags set reads back with the same values.